The lead details page's guard against overlapping loads does nothing. It is cleared as soon as the load method hits its first await, so reappearing or refreshing during a load can start a second request. A load should block new ones until it finishes, succeeds or fails.

Right now OnAppearing and the other handler set buttonClicked, call OnLeadDeatilsData, and then clear buttonClicked on the next line. OnLeadDeatilsData is async void, so it returns to the caller at its first await. The flag is therefore reset while the request is still running. It only blocks reentry during the synchronous start, which is nearly useless. The existing comment in OnAppearing says exactly this. Because the method is async void, the caller cannot await it. So the only place that knows when the load ends is the method itself.

I'll stop clearing the flag in the callers and clear it in OnLeadDeatilsData's finally block, next to where the indicator and IsBusy are reset. That way it is released on success and on exceptions alike. The comment in OnAppearing needs rewording to match. The sibling pages that use getData and getTransactionData follow the same pattern and get the same treatment. A test should check that a second OnAppearing or refresh during a pending load does not start a new request, and that a load that throws still releases the guard so a later load can run.